The trim editor can't be used in ClipFit today. The editor code in the main window still leans on pieces this app probably doesn't have: a decode cache, a crash logger, a seek accessor on the preview control, and helpers for logging, the save folder and revealing the exported file. Nothing opens the editor from the last recording either. I want the editor to open from the last recording and ask which source to use when the take was split. It should export beside the recordings, report failures to the user, and then return cleanly to the Last Recording panel.

The editor partial of MainWindow already has the core flow. ConfigureEditorSourceAsync loads either the merged session or a single file into `_editorPreview` and renders the controls. The apply handler exports, then loads and saves the output's metadata through `_recordingMetadataStore`. The render path copies position and duration into the text blocks and the seek slider. But `_editorPreview` and `_recordingMetadataStore` aren't declared in this part of the class. The apply path calls `_recorderDecodeService?.InvalidateForFiles` and `LogRecorderCrash`. The render path calls `EditorPreview.GetSeek()`. The apply path also uses `Append` and `GetSaveFolder`. As far as I can tell, ClipFit provides none of these, though I still need to confirm that against the rest of MainWindow. Nothing sets the editor visible either.

The preview, cut range and volume now live in the editor trim preview service. Metadata is read and written through the metadata store. So the window should own one instance of each as readonly fields. I'll also keep the active source, an `EditorSource` whose kind is MergedSession with the session id as key, or WholeTake with the chosen path. ClipFit produces no transcripts itself, so the last transcript context and the pending transcript section stay null unless one was actually loaded.

For the entry point, OpenTrimEditorAsync returns early when there is no last recording path or when the source dialog is already open. The flag is cleared in a finally block. A multi-part session goes through AskEditorSourceAsync, and anything else opens the path directly. If ConfigureEditorSourceAsync gets a null choice because the user cancelled, it returns false and the editor stays hidden. Only after a successful load do I release the Last Recording preview and show the editor, so a failed load never leaves the panel blank. Exceptions go to the status line and to LogAndShowError. ExitEditorAsync pauses the preview, collapses the editor and restores the Last Recording preview. It takes a `saved` flag, but the body I'm writing doesn't use it yet.

For the missing pieces, I'm replacing each with something simpler rather than building what the old code expected. I'm dropping the cache invalidation outright. RecordingMetadataStore.Load reads the file fresh on every call, so there is nothing cached to invalidate. I'm swapping LogRecorderCrash for LogAndShowError, because a failed apply is a user-facing error, not a crash. The seek slider is a named control, so I use `EditorSeekSlider` directly instead of going through an accessor. `Append` forwards to the diagnostics log with an "Editor: " prefix. ParseTranscriptReplacingImportant deserializes the section as it is and falls back to an empty segment list. The marker indexes belong to the recording's metadata, not the transcript, so the two index parameters go unused.

A few edge cases need care. GetSaveFolder uses the setting when it is non-empty, then the directory of the session's primary path, then ".". TryLocateExportedFile catches only Win32Exception and IOException and logs them, so a failure to reveal the file never turns a successful export into an error. The AllParts branch dereferences `_lastRecordingSession!`. That is sound only because the source dialog is reached only when a multi-part session exists. A merged export with any cut drops both markers, so the saved metadata ends up at -1.

I still need to check that `Editor`, `EditorSeekSlider`, `ReleaseLastRecordingPreview`, `RestoreLastRecordingPreviewIfNeeded`, `LogAndShowError` and `_editorSourceDialogOpen` exist in the XAML and the other partials. I also need to wire a button to OpenTrimEditorAsync. Tests should pin down a few things. A missing or corrupt metadata file loads as indexes of -1. EditorCutRange.IsEdited is false only for the full range. ExportMergedSessionAsync keeps the markers only when the cut is unedited. Parsing the JSON literal "null" yields an empty transcript rather than throwing.